In the quest zone list, the zone clear icon is wrong and stage rows can show the wrong stars. A zone whose normal stages all have scores can lose its icon because of its hard stages, and only the last stage group decides the icon anyway. A stage row reused for another stage keeps stars from the stage it showed before. Both should reflect the actual clears.

In ZoneListItem.UpdateClearMissionCount, any entry that is not a Normal stage at the current difficulty sets iAll_Clear to false. So harder-difficulty entries in a group block the icon. Also, _ClearIcon.enabled is overwritten for every group, so only the last group iterated counts. I'll start the icon as enabled before the loop, skip non-matching entries without touching iAll_Clear, and AND each group's result into the icon. That way it shows only when every normal stage at this difficulty has a non-zero high score. I'll also set _heightWithSubItems from the RectTransform when the item is set up. In StageListItem, stars are only ever switched on, looping up to the clear count. I'll loop over the whole _miisionClearStars array instead and set each star to whether its index is below the clear count. That clears leftover stars and can't index past the array.

The test should check that zone 1's icon is on, since its normal stages are cleared and its harder ones don't matter, and that zone 2's is off. It should also check that stage 201, with one cleared mission, shows exactly the first of its three stars enabled.